The locked-tile check in the level tests finds, taps and steps the tile by hand, unlike the rest of the suite. It should use the same tap-by-name path as the other checks, so the test stays short and behaves like its neighbours.

Right now the locked-tile check looks up "level 1.5" with GameObject.Find, keeps that reference, calls Host.Tap on it and then Host.Step(Frame). It asserts that the loaded level is still "Water" and that the held tile's localScale is still one. That three-line sequence is boilerplate. Since nothing outside this test file changes, a Tap helper that takes an object name probably already exists, and it likely does the find, tap and one-frame step together. I want this check to use it so every tap in the suite follows one path.

Once the tap goes through the name-based helper, I no longer hold a tile reference. So the scale assertion looks the object up again by name after the tap. That is fine, and it also reads the object as it is after the tap rather than a reference captured beforehand. I need to confirm that the helper really steps a frame, or the scale check could pass before any shrink would show. The assertions stay the same: the level does not change and the scale stays at one.